The converter and geometry tests open the shared MainForm directly and never reset the options file. Whatever options an earlier test leaves behind can leak into them, or theirs into later tests. They should start and finish with the default options, as the main form tests already do.

Right now OlderWindowConvertsTemperatureAndErases takes CalcExcess.My.MyProject.Forms.MainForm, calls Show and Application.DoEvents, and at the end just calls Close. The geometry tests' ShownOld helper does the same. MainFormTests already has Shown and Closed helpers that call DefaultOptions before showing and after closing. DefaultOptions copies options.txt from the assembly's Data folder over the working copy. Because the default form instance is shared and options persist on disk, a test that skips this reset can observe or leave stale settings. The result depends on the order the tests run in.

I prefer reusing those helpers to copying DefaultOptions into each test class. That means changing Shown and Closed from Private to Friend so ConverterTests and GeometryTests can call them. I'll also route ShownOld and every m.Close() through them. The secondary form f in the geometry comparison test still closes directly. The tests should keep asserting "373.15" and that erasing empties the result, whatever order they run in.